In the valuation edit dialog, the Copia Tutto and Incolla Tutto buttons should only copy or paste. Today, clicking either one also asks the modal dialog to close, and a one-shot workaround has to refuse that close. The dialog should stay open after copy or paste, and Annulla, Ok or the window's close button should still close it on the first try.

Right now both button handlers raise flagannullachiusuraform before calling CopiaTutto or IncollaTutto. They do this only because the buttons carry DialogResult Cancel, so a click on the modal form starts a close. The Closing handler then cancels that one close and clears the flag. This works only if a close really follows every click. If the form is ever shown without a modal loop, or the copy or paste work fails before the close runs, the flag probably stays raised. The next Annulla, Ok or title-bar close would then be swallowed.

I'd rather fix the cause than keep the flag in step with it. The buttons should carry no dialog result, so a click never asks the form to close. Then the handlers no longer need to set the flag. That setting belongs in the designer part of the form, so I still need to check it there. I keep the Closing handler and the flag, because other code may still raise it; that needs a look. I only update the handler's comment. The same pattern should be cleared in the sibling forms, such as FrmEditArValutazione.

A test should open the dialog and set the text fields. It should copy, clear the fields, paste and answer the confirmation. Then it should check that the texts come back unchanged and the dialog is still open, and that Annulla closes it.